The UI tests for the HL7 tool repeat the same setup in many places. One sequence starts listening on a free port, connects a peer and waits for the inbound status to say "Connected". Another sets one-second send ticks and points the outbound side at a test listener. These copies sit in the HL7, ASTM and POCT tests, each written slightly differently. The setup should live once in the shared form test driver so every test uses it the same way. Separately, the driver's message-box helper leaves its polling timer running after the test finishes.

Today the FormDriver has a FastTicks helper that only types "1" into tb_WaitTime and validates. Every outbound test then sets tb_RemoteServer to 127.0.0.1 and tb_RemotePort from the listener's IPEndPoint itself. On the inbound side, one test file has a private static ListenAndConnect that takes the driver. The ASTM and POCT tests inline the same steps: get FormDriver.FreePort, set tb_ListenPort, click btn_Listen, open a TcpClient, and WaitFor lbl_InBoundStatus to read "Connected". I want both sequences to be instance methods on FormDriver, because that is where Click, WaitFor and the field indexer already are.

For outbound, I am replacing FastTicks with SendTo(TcpListener), which sets the wait time and the remote address in one call. From what I can see FastTicks is never called without the remote address right after it, so I see no need to keep it. For inbound, ListenAndConnect returns the peer Socket. The ASTM helper still selects rb_Astm first and then does its ENQ/ACK handshake on the returned peer. The POCT test sets rb_POCT and ckb_AutoAck before calling it. In each case the protocol choice happens before btn_Listen is clicked, as it does now.

While I'm in the driver, MessageBoxes creates a local WinForms Timer, starts it and never disposes it, so it keeps ticking after the driver is gone. I'm moving it to a readonly field and disposing it first thing in Dispose, before the sockets are torn down and the pump runs. One edge case: if MessageBoxes is called twice, a second Tick handler is attached to the same timer. That seems acceptable for now. The existing tests should pass once moved onto the new helpers, and that is what confirms the refactor.